The XML readers for the chart data objects, the free chart cell among them, parse enum fields through a throwaway local: they convert the text to an int, store it, then cast it on the next line. The same two-line pattern recurs across many readers and hides the one thing that happens. I want these spots simplified into a single direct assignment, with identical parsing behaviour, so the loaders are easier to read and review.

In this cell's FillFromXml, the CellCalcType, CellType, HAlign and VAlign branches each call Convert.ToInt32 on el.Value, hold the result in a local (cellCalcType, cellType, hAlignment, vAlignment), and then cast that local to FreeChartCellCalcType, FreeChartCellType, HAlignment or VAlignment. Nothing else reads those locals, so they add length without adding meaning. The fix is to cast the Convert.ToInt32 result straight into the property. I keep the braces around each branch so the existing comment about the unchecked cast stays where it is. I am deliberately not adding Enum.IsDefined checks or range validation. That would change what old documents load as, and this is meant to be a pure cleanup. Undefined integers still load as undefined members, and a non-numeric value still throws from Convert.ToInt32, exactly as it does now.

The same pattern shows up in the sibling readers: HAlign and VAlign in other chart objects, FieldDataType, BoardPivotPosition and PivotType. I am applying the same inlining there, plus small renames such as doc to cell or pivotItem, and replacing ternaries on "1" with a direct comparison. A round-trip test should confirm that the enum values, including an out-of-range integer, come back unchanged after ToXml and FillFromXml.